Column definition constants live in a namespace ending in "ColumnDefinitionsName.cs". That segment looks like a file name leaked into the namespace. It is confusing and awkward to import. Consumers should reference these constants from the plain Valnonex.UEMConsole.Common.Const namespace instead.

This file pulls in the UEMGroupRolloutProgressGeneralClassColumnDefinition class under the alias C. It addresses it as Valnonex.UEMConsole.Common.Const.ColumnDefinitionsName.cs.UEMGroupRolloutProgressGeneralClassColumnDefinition. The ".cs" segment makes the namespace read like a file path. It probably came from a folder whose name ended in .cs. The column definition classes, such as SPSArticleClassBaseColumnDefinitions, are moving into Valnonex.UEMConsole.Common.Const. Every consumer has to follow, or it stops compiling. Here that means pointing the alias at the new fully qualified name. I keep the alias name C so the rest of the file stays untouched.

I could add a compatibility shim under the old namespace. That would keep the bad name alive, so I update all references directly instead, including the plain using directives in services and OData controllers. The other consumers, and any tests or reflection-based lookups that use the old namespace string, still need a search. A clean build of the solution is the real check. Resolving the C alias and the usual using directives should be enough.